In the print/save/upload list, a file whose print status changes does not appear or disappear right away. It only updates after some later refresh. Saved and upload changes already update live. Print changes should update live in the same way, so the list always matches each file's current state.

The view over _allFileViewModels uses PrintAndSaveAndUploadViewOnFilter with IsLiveFilteringRequested turned on. Only SavedState and UploadState are registered as live filtering properties. The existing comment admits that PrintedState is not listed, so a print change shows only after the next Refresh. The filter probably looks at the printed state too. When BaseFileViewModel raises a PrintedState change, the collection view does not re-run the filter for that item, and it stays visible or hidden until something forces a refresh.

The direct fix is to add nameof(BaseFileViewModel.PrintedState) to LiveFilteringProperties, next to the other two, and reword the comment to match. I prefer this to calling Refresh after each print, because Refresh rebuilds the whole view and the live mechanism is already in use here. It only works if BaseFileViewModel raises PropertyChanged for PrintedState under that exact name, which still needs a check. A test should set PrintedState on one item and assert that the view's contents change without an explicit Refresh.